Two operator-grouping bugs in the tag generator's expression parsing. In calculator expressions, a chain of divisions or multiplications does not group from the left the way people expect, so "12/2/3" does not yield 2. In filter expressions, "not" does not bind only to the term right after it, so "not '{in.name}=P2' and '{in.type}=PUMP'" does not mean "(not name=P2) and type=PUMP". Both forms should follow normal precedence, so that calculators and filters written in the obvious way give the obvious results.

Both parsers push onto a stack of LastSeen entries. Each entry holds a Symbol and an expression, and operator tokens carry a null expression. The stack is only reduced when a level closes, either at ")" or at the end of input, through calls like UpdateBooleanExpression. So "*", "/" and "not" wait until the whole level is combined together. That combining probably doesn't group "a/b/c" as "(a/b)/c". It also probably lets "not" take in everything that follows, not just its nearest operand. The new tests make the intent concrete: "12/2/3" must give 2, and the not/and filter must keep only P1.

The fix I want is to reduce eagerly right after each token is pushed, without reworking the level-close logic. For arithmetic, FoldProduct runs after each push in the calculator loop. It acts only when the top is an Expression with at least four entries on the stack, and the entry under that top is a MultiplicationSign or DivisionSign with an Expression below it. In that case it replaces the three entries with one CreateExpression node. Since this happens each time a right operand completes, a chain of * and / builds up from the left, while + and - are left for the existing close logic. If the shape doesn't match, it pushes the two popped entries back in order. I'm assuming four is a safe minimum given what sits at the bottom of the stack, probably a level marker; I'll check that assumption.

For booleans, FoldNot loops. While the top is an Expression and the entry under it is Not, it wraps the top in a Not node, so "not not x" also collapses. One edge case: the loop calls Peek without checking the count, so I need to confirm the stack always has a base entry under the top. The tests should pin down left-to-right division and "not" binding only to the term after it.